The entity editor panels for points, lines and bitmaps no longer build against the current shared class library. The bare names used for property editor controls such as CheckBox, TrackBar and Button now collide with other types in scope. Status bar messages also need to say what kind of message they are. The panels should compile and behave as before, and the "copied to clipboard" notices should show up as informational messages.

In the point editor, the property panel is built from bare TrackBar, CheckBox and Button types. The file probably imports MainClassLibrary.PropertyEditor, as the bitmap editor does, and also has System.Windows.Forms in scope. Either way, these names now resolve to more than one type, and the compiler cannot tell which is meant. I will qualify each one as PropertyEditor.TrackBar, PropertyEditor.CheckBox or PropertyEditor.Button. That keeps the intent explicit without removing imports that other code in the file may rely on. Aliasing an import is the other option, but it would not match what the sibling editors are doing. The constructor arguments stay exactly as they are. That includes the 0 to 1 range of the Size track bar and its reset handler, GetUnityValue_ButtonClick.

The clipboard notice in bCopyPoints_Click currently calls PostMessage with only the text. I will pass StatusMessageTypeEnum.Information so it matches the line editor. I am inferring that PostMessage's message type parameter changed or is now expected, so the other call sites still need a look. The bitmap editor's Fail becomes Error, and its IO import moves to IO1. A build check is the main test. Beyond that, a quick check should confirm that Clip Points still fills the clipboard and posts an informational message.